Cancelling a connect to-do still uses status names that don't match the status vocabulary the rest of the workflow code is moving to, such as Reviewing, Abandoned and Done. It should use the same names: the task ends as abandoned, and a leftover receive to-do is cleared only when the receipt approval is no longer under review. Otherwise the handlers drift apart.

Today the handler records the cancelled task with TaskInfoStatus.TaskCanceled. ClearReceiveTodo runs only for receipt-type audits whose status is not AuditStatus.UnderWay. It then looks up the newest non-deleted receive to-do for that audit and user with TodoStatus.Sent. The sibling receipt handlers are switching to one set of names (Reviewing, Approved, Abandoned, UnReceived, Pending), so this handler is out of step. Its old member names probably no longer match the enum definitions.

I'll rename the references in place: Abandoned for the task, Reviewing for the in-progress check, Done for the to-do filter. I won't add aliases, which would keep two vocabularies alive. The risk is persisted integers. I still need to confirm that each new member covers the same stored rows as the one it replaces, especially Sent becoming Done, because a different meaning would make ClearReceiveTodo pick the wrong to-do or none at all.

Tests should pin down four things. Cancelling writes Abandoned. Clearing is skipped for non-receipt types and for workflows still Reviewing. When clearing does run, it takes the highest-Id non-deleted Done receive to-do for that user and audit.